The build component no longer compiles against the current networking and input APIs. Its replicated properties and remote calls still use a delivery mode name for reliable in-order traffic that the networking layer no longer offers. Its Shift-plus-mouse-wheel check still uses the old all-caps spelling of the Shift modifier. Please bring the file in line with the consolidated send-type set and the renamed key modifier. Block type, build mode, select distance, build actions and block edits must still arrive reliably. Shift plus the wheel must still change the select distance instead of the slot.

This class replicates two properties, ServerBlockType (with the OnServerBlockTypeRep notify) and ServerBuildType. It also declares a set of remote methods in both directions. ClientBuildBlock and ClientDestroyBlock target the client. ServerChangeBuildMode, ServerChangeBlockType, ServerSetSelectDistance, ServerSetUseDistanceSelect, ServerBuildAction and ServerEditBlocks target the server. Every one of these is tagged with ENetSendType.ReliableOrdered. Separately, NextWeapon and PrevWeapon check GameCore.Instance.Window.KeyModifiers for EKeyModifiers.SHIFT. When Shift is held, the wheel adjusts the select distance by SELECT_DISTANCE_CHANGE and goes through SetSelectDistance, which clamps the value, instead of cycling the slot.

The send-type enum has been reduced to a smaller set. The other call sites being updated alongside this one show it. TCP, TcpReliable, Replicated and OnlyInitial all go to ReliableSequenced, and UnreliableOrdered goes to UnreliableSequenced. ReliableOrdered is no longer a member, so every attribute in this file fails to compile. The modifier enum has also moved to PascalCase, so SHIFT becomes Shift. Both problems are pure naming breaks. The file's logic is fine.

For the reliable traffic I map to ReliableSequenced, because it is the only reliable member left. That follows the same pattern as the movement component, the pawn, the actor root component and the world name fields, which all converge on it. I do not want to fall back to an unreliable mode to dodge the question. ServerEditBlocks and ServerBuildAction carry real world edits, and ServerChangeBlockType feeds the replicated ServerBlockType, so losing any of them would desync the world. The modifier fix is a straight rename of SHIFT to Shift in both wheel handlers. The clamp in SetSelectDistance and the distance step are untouched, so the wheel behaviour stays as it is.

One thing I still need to check is what "sequenced" means in the transport underneath. In some libraries, reliable-sequenced delivery drops a message that arrives after a newer one on the same channel. Ordered delivery instead holds it back and delivers it in turn. That difference matters little for ServerSetSelectDistance or ServerChangeBlockType, where only the latest value counts. It matters a lot for ServerEditBlocks and ServerBuildAction, where every call is a distinct edit. So I need to confirm that the new mode delivers every reliable call, or that these calls go on channels where that is guaranteed. If it does not, that needs its own follow-up instead of quietly losing edits.

Other parts of the project use the old names too. The movement component, pawn, actor, time-trials player state and world classes are being moved over at the same time. The world class also switches its save messages to GameMessage.ID values. Other untouched files may still reference ReliableOrdered or SHIFT, so a full build is the real checklist. Anything that serializes the send type into packets or config is worth a look in case the numeric values shifted.

For tests, I want a reflection check over every NetVariable and NetMethod attribute to confirm each one resolves to a defined send type. I also want a check that the reliable ones stay reliable. An input test should confirm that holding Shift and scrolling calls SetSelectDistance, keeps the value inside the clamp, and leaves the weapon slot alone. Without Shift, scrolling should still fall through to base.NextWeapon and base.PrevWeapon. A networked round trip should send several ServerEditBlocks calls back to back and confirm that all of them apply on the server.